The recovery code store builds each updated document and then keeps assigning its properties afterwards. The stored document should be built whole in one expression and never changed after creation. That lets its properties become init-only and keeps every saved snapshot fixed.

Today the generate path creates the new document with PendingSetVersion and GeneratedAtUtc. It then sets Codes to the active codes followed by the pending ones in a separate statement. The confirm path copies the document with `with { ShownSetVersion = setVersion }` and then assigns three properties on the copy. It clears PendingSetVersion, sets ConfirmedAtUtc, and replaces Codes with the pending codes switched to Active. That style only works while those properties have public setters. If the document type moves to init-only properties, which is probably part of this work, those assignments stop compiling. I will check the record definition and any other call sites that assign after construction.

The fix is to fold every assignment into the object initializer or the `with` initializer, so each value is fixed at construction. Keeping setters would also work, but it leaves any holder free to change a snapshot after it is written. Behaviour should not change. The generated Codes still list active codes before pending ones. Confirm still returns early, reporting whether nothing is pending and ShownSetVersion already matches. Otherwise it returns true after WriteUnlocked. A test should pin the following. After generate, Codes holds active then pending. After confirm, only the formerly pending codes remain, all Active, with PendingSetVersion null and ShownSetVersion and ConfirmedAtUtc set.